In the main window, the Delete, Print and Print Preview commands have empty handlers. Delete works only through the drawing canvas's own key handling, and printing does nothing. Delete should remove the selected canvas shapes through the window's command and be enabled only when a selection exists. Print and Print Preview should run the current position's report, the same way the ribbon does.

Right now the drawing canvas's OnKeyDown deletes the selection itself when Delete is pressed and SelectionCount is above zero. The window-level DeleteCmd_Executed and DeleteCmd_CanExecute bodies are empty. So the key and the routed Delete command do different things, and the key could fire twice once the command is wired. I want a single path. I'll make DeleteSelection public, call it from DeleteCmd_Executed on ViewController.drawingCanvas, and set CanExecute from SelectionCount > 0. Then I'll drop the Delete branch from OnKeyDown, leaving Escape and Enter as they are. It still needs checking that the Delete key is bound to the command, probably through ApplicationCommands.Delete's default gesture. Otherwise deleting by keyboard stops working.

For printing, the empty handlers will delegate to the ribbon view model's cmdPrintReport and cmdPreviewReport. PrintPreview gets the print CanExecute so it disables in the same cases. A test should check that Delete is disabled with no selection, removes exactly the selected graphics, and stays undoable through the state that DeleteSelection commits.